The EEPROM frame-list writer in CWorker hard-codes its frame limit of 256 and its byte limit of 32768. If the EEPROM's capacity definitions ever change, these checks silently disagree with them. The writer should take its limits from the EEPROM's own definitions so the two cannot drift apart.

Right now CWorker allocates a 256-entry CPic.Frame array. It walks the filter, storing frames only while the index is below 256 but counting past that. It sums the send lengths and resets the count to zero when the total goes over 256 frames or over 32768 bytes. These numbers duplicate the capacity of CPic.CEeprom, which probably already defines NB_FRAMES_MAX and SIZE. I want the array size, the storage guard and the overflow test to use those constants instead. I'm not adding a local constant here, because that would just create a second copy that can drift. I also need to confirm SIZE really means the byte budget for the send data and not some other total that includes headers.

The behaviour stays the same as long as the constants match the old values. The comparisons keep their current form: strictly greater for the overflow test, strictly less for storage. A test should check three cases: exactly NB_FRAMES_MAX frames get written, one extra frame produces an empty list, and data totalling SIZE+1 bytes also produces an empty list.